When an account has sub-accounts entered out of code order, for example " 0002" before " 0001", AltHesapOlustur proposes the wrong next code. It should propose the code after the highest existing child. Users rely on this suggestion when they add accounts to the chart of accounts.

Today AltHesapOlustur sorts AltHesaplar in descending order by Kodu and then takes the item at Count - 1. That is the lowest code, not the highest, so the new sub-account is numbered from the wrong child. There is a second problem. AltHesaplar runs a query on every access, so the Count check, the sort and the GetEntity call can each work on a different list instance, and the sort may not apply to the list that is read. My fix is to keep the descending sort and take index 0. Both the sort and the read go through the altHesaplar field, which holds the list that was just read. I could flip the sort to ascending and keep Count - 1, but reading the field is still needed to get one consistent instance either way. I also need to update the doc comment on AltHesaplar.

The test creates a parent with a unique "9…" code and adds children " 0002" and then " 0001", so insertion order differs from code order. It then asserts that AltHesapOlustur().Kodu equals the parent code plus " 0003".